Editing the budget option, budget status action or created-on date in a view model does not mark it as having unsaved changes. Save prompts and unsaved-change warnings miss these edits. Changing any of these values should flag the view model as dirty, as other editable fields do.

Today the setters for BudgetOptionId, BudgetStatusAction and UtcCreatedOn write the new value to Entity and call RaisePropertyChanged, and nothing more. So the dirty-tracking state never learns about the edit. The same gap exists in many sibling view model bases, such as the ones exposing DmId, AfmId, CurId and PosId, and in the wizard's AuxiliaryDetail setter. I'll fix all of them together so the behaviour is consistent.

The cheapest fix is to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. That keeps the notify-then-mark order, and it stays inside the block that only runs when the value actually changes. I'm relying on the helper's own condition, which still needs a look, to avoid flagging dirty during initial loading. A test should set each property to a new value and check the view model becomes dirty. It should also check that setting the same value, or populating during load, leaves it clean.